The standard report wizard's dialog has no test that goes through the dialog itself. Existing tests cover the data the wizard works with, but nothing confirms that what a user picks on screen reaches the wizard once the dialog is accepted: the data source, the ticked fields, a field's title and aggregate, and the grouping. A regression in how the form hands these back would go unnoticed until someone ran the designer. I want an automated test that opens the dialog, makes those choices as a user would, accepts it, and checks that the wizard's data sections and paper size reflect them.

The tests in this class exercise the wizard's data side. The one just before the new spot checks rows built from the sales data, for example that row 2 is Region/South and that there are 121 rows. None of them calls StandardWizard.ShowDialog, so the path from the form's controls back into DataSections is uncovered. That is the gap to close. The test has to run the real dialog, make choices through its controls, and inspect the wizard afterwards.

ShowDialog takes a designer service, so the test needs a small IReportDesignerService of its own. The only thing the dialog should need from it is the data source list, so I back DataSourceManager with an ObjectPointerCollection, register the sales table under "Sales", and return null or no-ops for the document, report source, control, page and commands. MeasureUnit returns centimetres so any unit logic has a real value. Whether the form touches any of the null members still needs a look. If it does, the fake has to grow.

ShowDialog blocks and runs its own message loop, so the test cannot drive the form after the call. A System.Windows.Forms.Timer fits, because it ticks on that modal loop, on the UI thread, while the dialog is up. Each tick scans Application.OpenForms for the form, matched by its type name "ModernStandardWizardForm" because the type is probably not reachable from the test. The timer stops before it touches anything so a later tick cannot act on the form twice. A recursive Find<T> walks child controls, since the combo box sits inside the second tab page and the grid and checked list are nested deeper. Clicking the form's AcceptButton closes the dialog the same way a user would, and the test asserts that ShowDialog returns OK.

The fragile part is the positions I rely on: tab page 1 for the source combo, grid rows 0 and 3 for Region and Amount, and cells 0, 2 and 4 for the include flag, title and aggregate. These come from my reading of the form's layout and the order of the sales columns, and I still need to confirm them. If the combo did not fire its selection change synchronously, the grid would be empty at row 3. That would throw, which is better than passing silently.

The assertions pin down the outcome. The first section's DataSource is "Sales". The field DataMembers are "Sales.Region" and "Sales.Amount", in that order, which also shows that unticked rows are left out. The second field keeps the title "Sum" and the Sum aggregate. The first group is "Sales.Region", from the first entry in the checked list. PaperKind is A4, which I have not touched, so that checks the default. For this file I also need the Windows Forms, framework drawing and commands model, reporting data and designer namespaces.